When the soft phone isn't running, the check that tries to reach the existing instance leaves its IPC channel registered. Any later check then fails on a duplicate channel registration instead of retrying cleanly. The channel should be released on every path, whether or not a server answered.

Right now the method creates an IpcChannel inside the try and registers it. It then builds the proxy with Activator.GetObject and calls Exists() to force a round trip. UnregisterChannel only runs after that call succeeds. When no server is listening, Exists() throws a RemotingException or SocketException. The catch blocks log it and the method returns null, but the channel stays registered. So the unregister meant to allow a fresh registration later is skipped in exactly the case where a retry is likely.

I'll move the channel construction ahead of the try so it stays in scope, and do the unregister in a finally. That covers success, both caught exceptions, and anything uncaught. Putting a second unregister in each catch would miss uncaught exceptions.

One edge case needs a look. If RegisterChannel itself throws, the finally would call UnregisterChannel on a channel that was never registered, which can itself throw and hide the original error.

A test should call the method twice with no server running. Both calls should return null, and neither should fail on duplicate registration.